The gamification UI tests fail in a misleading way when something goes wrong inside the level-editing dialog. Sometimes the dialog's Salvar is refused and the helper quietly cancels it. Sometimes an assertion inside the dialog callback throws. In both cases the real cause is lost. The test then fails later on an unrelated wait or count, or the modal stays open. I want these tests to report the actual failure at the point it happens. When a save is refused, the messages the program showed should appear in the failure.

Today the level-dialog tests use Tela.QuandoAbrir<EditarNiveisView>. It starts a 50 ms timer that looks for a visible modal form of that type and runs the callback on it. After that, each test separately clicks "Nova gamificação" or "Editar níveis", and that click enters ShowDialog. The callback runs on a timer tick inside the modal loop. If it throws, nothing catches the exception in any place the test controls. The dialog probably stays open, or the exception goes somewhere unhelpful. Either way the assertion that failed is not what xUnit reports.

Saving has the same problem. SalvarOuFechar clicks Salvar and waits for the dialog to hide. If the dialog stays visible, it clicks Cancelar so the screen's ShowDialog can return. That keeps the test from hanging, but it hides the refusal. The next thing to fail is something like Ui.Esperar(() => gamificacoes.RowCount == 2), far from the real cause, which is a validation message the program showed through the Robo.

The helper itself lives in the shared Tela class and changes alongside this file. Its replacement, Tela.Dialogo<T>, takes the opening action and the callback together. It starts the timer, calls abrir(), and since abrir blocks until the modal closes, it returns only afterwards. If the callback throws, it records the exception and sets the form's DialogResult to Cancel, so the modal closes and abrir returns. Then it rethrows with ExceptionDispatchInfo, which keeps the original stack trace. Salvar(dialogo, robo) replaces SalvarOuFechar. If the dialog does not close, it throws InvalidOperationException("O diálogo não salvou: " plus the Robo messages joined by " / "). That throw goes through the same catch, so the dialog closes and the test fails with the program's own reason.

I considered keeping QuandoAbrir and wrapping the callback in a try/catch in each test. That spreads the fix across every call site and still leaves the separate click, where an exception thrown earlier is invisible. Taking abrir as a parameter is the only way to have the modal loop's exit and the rethrow happen in one place. The Objetivos tests get the same treatment. Some other new test code still calls a different Dialogo.QuandoAbrir helper, so only the Tela version changes.

In this file, each of the five places moves its click into the abrir lambda and deletes the trailing Tela.Clicar. The two saving blocks switch to Tela.Salvar(dialogo, programa.Robo). The validation tests don't change their bodies. They still call dialogo.Close() or click "Cancelar" themselves, and the captured quantidade, aberto and niveis values are asserted after Dialogo returns, as before. One edge case: if acao has already closed the dialog and then throws, setting DialogResult on a closed form should be harmless, but I'll keep that in mind. Another: the timer is disposed after abrir returns, so a dialog that never opens doesn't leave a stray tick running.

These tests should keep proving the same behaviour. Creating "Gerentes" with Bronze and Ouro yields those two levels. Editing Ouro's weight to 4 persists. Invalid level input leaves 3 rows and shows the expected Robo message. Cancelling an invalid new gamification leaves the dialog visible until cancelled. The rule-editing guard reports "Finalize a edição da regra para continuar;" and leaves Pleno and Sênior. What's new is that a refused save or an assertion inside the dialog surfaces as the test's own failure.